In `RequestBubbleChainWithLock.SetLock`, the two local variables holding the locks to hide are misleadingly named. `greenLock` sometimes holds the red lock: for `HEADMISTRESS_BLOODGOOD` it receives the transform found under `RED_LOCK_NAME`. `otherLock` says nothing about its role. The comment above the switch repeats the old names. Anyone reading or changing the lock logic could easily think a green lock is always hidden, or mix up which lock goes where. The names should describe what the variables are for, with no change in behaviour. Each mentor must still show only its own lock.

`SetLock` switches on `m_Mentor`. For each of `MOANATELLA_GHOSTIER`, `CLEO_DE_NILE` and `HEADMISTRESS_BLOODGOOD`, it calls `GenericFunctions.FindTransformContainingName` twice under `m_Animation.transform`. Each call fills one of two refs with a lock that does not belong to that mentor. Afterwards each non-null ref is enumerated, and every direct child is deactivated while the lock object itself stays active. The logic is fine. The trouble is that `greenLock` gets the green lock for two mentors but the red lock for Bloodgood. `otherLock` gets blue, red and blue again. So the colour in one name is wrong a third of the time, and the other name is vague.

The variables have one shared role: they hold the two locks to hide, in the order they are looked up. I'll name them by that role, `firstLockToHide` and `secondLockToHide`, rather than by colour. I considered naming by colour, such as `blueLock` and `redLock`, but the lookups differ per mentor, so no fixed colour pairing holds across all three cases. I also considered collecting the locks into an array and looping. That would restructure the method for what is purely a readability fix. The two null-checked blocks are simple enough to keep. The comment above the switch names the old variables, so it has to drop those names and just say the two non-matching locks are looked up so both can be hidden. The rename stays inside this method; nothing outside refers to these locals.

Edge cases stay as they are. Any mentor value without a case leaves both refs null, and no children are touched. If a lookup finds nothing, its ref stays null and that block is skipped. Only direct children are deactivated, because enumerating a `Transform` visits its immediate children. Keeping the pairing between each lookup and its ref exactly as it is matters. Swapping which colour goes into which ref would be harmless here, since both are hidden, but I'd rather not touch behaviour.

A test should check, for each of the three mentors, that the children of the two non-matching locks end up inactive. It should also check that the mentor's own lock children stay active, and that the lock roots themselves stay active. A mentor value outside the switch should leave every lock untouched.